The scene tests reopen a saved project by calling ProjectController StartConfiguration directly. They never press the Intro screen's select button, so the path a real user takes to start configuring is untested. The reopen step should go through the actual UI control.

In this test a decoration is injected into the saved .wko2 file and the app is restarted. The project entry is then clicked under Intro/IntroUI/ProjectParent. After that the test calls ProjectController StartConfiguration through reflection, which skips whatever the select button does on its own, such as wiring or state changes. If that button is broken, or is no longer hooked to the controller, the test still passes. I want the step to click Intro/IntroUI/SelectButton instead. That way the reopen goes through the same UI as a real user.

The same reopen step appears in the picture, fabric, shadowing and pergola tests. They should all move together so the suites stay consistent. The picture and pergola tests also have "SetTempName" calls, which probably should become "type ProjectController/NameInput" so naming also goes through input. Once inputs are really typed into, some screen dumps will probably show a [focused] marker, and those assertions need updating. The test should still prove that the reloaded decoration shows up under MyHomeController/Decorations after the select button is clicked.